GetConnectionData on the Transact admin web service returns host, port, protocol and outside address details to any caller, whatever token it passes. Only callers holding a valid token should get these details. Others should get the usual token fault.

Today GetConnectionData only logs the token when web service logging is on. It then builds a WSTransactConnectionData from the TransactGlobals values (service name, Transact id, SOAP host and port, protocol, outside host and port) and returns it without looking at the token. The other service methods probably already call ValidateToken and throw FaultException<WSTransactFault> with WSTransactFaultState.Token. So the cleanest fix is the same guard here, not a new mechanism. Clients then see the same fault they already handle elsewhere. I put the check after the existing debug log so the incoming token is still recorded. I also log a short "token invalid" line before throwing.

How ValidateToken treats a null or empty token still needs a look. A test should pin down both sides. A connected model calling GetConnectionData gets back an Id equal to TransactGlobals.TransactId. A fresh TransactAdminWebService called with "not the token" throws FaultException<WSTransactFault>. The test file needs System.ServiceModel for that fault type.